The fitting views still refer to old member names of shared enums, such as RealTimeDataType.DeviceOutput and the message-box icon values. The enums now use Output, Exclamation and Information, so these references need to match for the application to build again, with no visible change in behaviour.

The real-time view's constructor builds DataTypes as a list of three DataTypeInfo entries: device response, prescribed response and audiogram. The first entry is tagged RealTimeDataType.DeviceOutput. A comment says other code reads entries 0 and 1 by index, so the order and labels must stay as they are. Only the enum member changes, to RealTimeDataType.Output. Other views need the same kind of fix: CustomMessageBoxIcon.ExclamationTriangle becomes Exclamation, and Info becomes Information. I could add aliases back into the enums instead, but duplicate names for one value would let both spellings live on, so I update the callers.

Every switch or comparison on RealTimeDataType and CustomMessageBoxIcon needs a search. I also need to check whether any of these enum names are saved or parsed as strings, because a rename would break old saved values. A test should check that DataTypes[0] carries RealTimeDataType.Output with the DeviceResponse label. It should also check that Target and Audiogram keep positions 1 and 2.